If any single step of building the Lox Wagon throws, for example because a model or asset it copies from is missing in a modded or unusual world, the whole wagon setup goes down with it. Instead, a failed step should be logged by name with a clear "failed, the rest stands" message, and everything else should still be built. The Nomad wagon should still exist, and a placed freight wagon should still be controllable and have its side cargo access.

As far as I can tell, the build steps for the wagon model, the wheels, the Nomad variant and the controller or access parts run one after another, with nothing to catch an exception in one of them. One throwing builder probably aborts the rest of startup. I want each builder step guarded on its own so that a failure logs "Lox Wagon: <part> failed, the rest stands" and the next step still runs. One try around the whole chain would keep the game alive but still lose every part after the first fault, which is the actual problem. Each guard also has to leave the prefab usable. If the model and wheels are gone, the freight wagon still needs its LoxWagonController and the CargoAccess-1 side access, so the later steps must not assume the earlier ones succeeded.

To test this, I start the host against a different vendor ("Vendor_BlackForest"), which probably lacks the parts the model and wheel builders copy. The test asserts both failure messages, asserts "Built Nomad Wagon (LoxWagonNomad).", and checks that a placed freight wagon has its controller and CargoAccess-1. The normal-start test already asserts that no line starts with "Warning" and contains "failed". These new messages are probably logged as warnings, so that check now guards the happy path against them too. I'm switching it to Assert.DoesNotContain so a failure shows the offending log line.